The writable configuration attribute provider still targets the old attribute framework API. It declares its write support through a misleadingly named reader interface, and it reaches into the node through accessors for identification, root-to-node name and configuration provider that the framework no longer offers. The value provider, the resource-axis default provider and the shared configuration base are moving to the consolidated node and request API, so this provider no longer fits alongside them. Writing configuration attributes must keep working the same way: same validation, same status passthrough, same asynchronous completion.

Today BeginWriteAttribute takes an IAttributeWriteSpecifier and casts its node to IConfigurationReferenceNode, so a node of another type fails before any write starts. It reads the attribute name and validates it through ValidateAttributeName, then maps it through StringToEnumAttributeMapping. It builds a SetAttributeSpecifier from the node's identification identifier, its root-to-node name, the mapped attribute, the specifier's value and its service context. The pending AsyncResult and the specifier ride in a WriteOperationState into BeginSetAttribute on the node's configuration provider. The callback recovers both, calls EndSetAttribute, and completes the result with the attribute name and the configuration status unchanged.

The need comes from the surrounding framework. ConfigurationAttributeProvider, which this class extends, now derives from SubscriptionProviderBase and implements ISubscriptionProvider, and its read path already uses the node's ConfigurationReference.Identifier, WorkspaceHandle and ConfigurationManager. The other providers now declare IAttributeWriter in place of IAttributeReader2. This class has to follow, or it stops compiling against its own base and the node interface.

I could keep thin adapter methods that forward the old accessor names to the new members, but every sibling provider is being moved directly. Leaving one class on shims would keep the stale vocabulary alive for no gain. So I switch the declaration to IAttributeWriter, take a NodeRequest, and use GetName, GetPayload and GetCallContext. I build the specifier from ConfigurationReference.Identifier and WorkspaceHandle, and route both the begin and end calls through ConfigurationManager. The state holder becomes ObjectPair, with the result as the primary and the request as the secondary.

Validation needs care. The base's read path now calls PrepareUnsubscribe for each name, with the comment that an unknown or empty name throws an ArgumentException there and not a KeyNotFoundException at the dictionary lookup. I call the same helper here, ahead of the mapping lookup, so reads and writes reject names identically. The name is unclear for what it does, so I still need to confirm in the base that it validates and has no side effects tied to subscriptions. Ordering stays as it is. The node cast comes first, then name validation, then the lookup, and only after that the asynchronous call. The callback still casts the node again from the request it carries, so that cast must stay consistent with the one at entry.

Beyond this file, anything that still calls this provider through IAttributeReader2 or builds an IAttributeWriteSpecifier for it needs a look and probably has to move to NodeRequest as well. Fakes of IConfigurationReferenceNode used in tests probably need ConfigurationReference, WorkspaceHandle and ConfigurationManager set up in place of the old accessors.

A test should pin down several things. A valid write sends ConfigurationManager a SetAttributeSpecifier carrying the reference identifier, the workspace handle, the mapped attribute, the payload and the call context. The completed AttributeWriteResult carries the request's name and passes the configuration status through unchanged. An unknown attribute name throws synchronously before BeginSetAttribute is reached. A node that is not an IConfigurationReferenceNode throws InvalidCastException, also before any write. The user's state object must also reach the caller's callback.